The default web-service date format uses a 12-hour clock with no AM/PM marker, so afternoon times such as 14:30 appear as 02:30 and cannot be told apart from morning times. Dates sent to or parsed from web services must show the correct 24-hour time.

When no Company or Application value is set, the WSDateFormat setting falls back to the default "dd/MM/yyyy hh:mm". In .NET format strings, "hh" means a 12-hour hour, and there is no "tt" designator, so any time after noon loses information when it is formatted. Parsing with the same pattern probably rejects or misreads hours above 12. Switching the default to "HH:mm" gives a 24-hour clock that matches the numeric, day-first style of the rest of the pattern. I prefer that to adding "tt", which would make the output depend on culture.

This only changes the fallback. Any Company or Application setting that already stores the old "hh" pattern keeps the bug, so those stored values still need checking, along with any other place that hard-codes the same pattern. A test should format a 14:30 DateTime with the default and expect "14:30", and it should check that 00:15 renders as "00:15".